Display-string helpers in the Core base code are called as extension methods (`node.mytype.getnodename()`, `gfx.Id.getgfxname()`, and an out-parameter `DisplayDistance`) that live outside the Tools string utilities. The wanted outcome is one consistent formatting entry point in `Tools.SolvarixString`, so labels and distances render the same everywhere.

In this workflow file, the description list builds each entry from a node or a graphic model, or adds an "Unknown" entry when there is none. Node entries use `node.mytype.getnodename()` for the type label. Graphic entries use `gfx.Id.getgfxname()` together with the layer name. Both are extension-method calls, and the other files using `SolvarixStringExtension.DisplayDistance` with an out parameter are moving to a value-returning `Tools.SolvarixString.DisplayDistance`. I'm making the same kind of move here: I call `Brimeto.Solvarix.Tools.SolvarixString.getnodename(node.mytype)` and `getgfxname(gfx.Id)` as plain static methods. Once the extension class goes away, the old call sites would no longer compile.

I use the fully qualified name because the file probably already references another `SolvarixString`, and spelling it out avoids any ambiguity. The "Unknown" fallbacks and the bounds check on `k` stay as they are. I still need to confirm that the Tools methods exist with matching signatures and produce the same strings. A test should check that node and graphic descriptions come out unchanged.